Settings fields that mirror live program state, and are marked with a target type naming an accessor, are only copied between the registry and the settings object. Loading does not push the value into the running program, and saving does not pick up the program's current value. That leaves the two out of sync. Such fields should pass through their binding on every load and save, and the binding may adjust the value.

Right now the load path converts the raw registry value with FromStored and assigns it straight to the field. The save path reads the field with fld.GetValue and compares it against defaults. Neither path looks at TargetTypeAttribute, so a field whose real home is elsewhere in the program is never synchronized. I want a single helper that looks up the attribute, finds a ReadField or WriteField method on the target type with the signature (FieldInfo, ref object), and creates the accessor with Activator.CreateInstance using nonPublic true. It invokes the method and returns the by-ref argument, which lets the binding replace the value. When there is no attribute or no matching method, the value passes through unchanged, so plain fields behave exactly as before.

On load I call ReadField after conversion and before SetValue, so the converted value is what the binding receives. A FormatException from conversion is still caught as today. Exceptions from inside the binding probably arrive wrapped in TargetInvocationException and escape that catch, which needs a look. On save I skip nested fields, because those recurse into their own members, and I call WriteField before the default comparison so the comparison sees the live value. Tests should cover four cases: a bound field whose ReadField receives the loaded value, a binding that replaces the value on load and on save, an unbound field that is unaffected, and a nested field whose binding is never invoked on save.